A Hyper-V helper test looks up the IDE controller by passing a bare 5 as the resource type. A reader has to already know what that number means. The test should name the resource type it means so its intent is clear, and it should behave exactly as it does today.

In the test that attaches C:\VHD\Bob.vhd to IDE0, I fetch the emulated IDE controller through Utility.GetResourceAllocationSettingData and pass the literal 5 as the resource type. Then I check that the disk drive's "Parent" equals the controller's path. The 5 is a magic number here. A reader can't tell it means IDE controller without looking up the WMI resource type values. Utility has a StdResourceType enum, and I'll use its IDEController member instead. I still need to check that IDEController really has the value 5; otherwise the lookup changes meaning and the assertion would fail or pass by accident.

The method takes a ushort, so I cast the enum member. I'm changing only this call site in this one file. The assertions stay as they are. The test already pins down what matters: the drive's parent is the Microsoft Emulated IDE Controller, and the VHD connection is Bob.vhd.